The shared enums are being renamed from all-caps to PascalCase, with `NONE` becoming `None` and `BIT` becoming `Bit`, and with `UNKNOWN` entries becoming `None`. `LabelUpdateDeviceData` still uses the old member names, so the project will not build. Update its defaults to the new names without changing behaviour.

Right now the `LabelUpdateDeviceData` constructor sets `_deviceDataUpdateType` to `LabelRelationDeviceDataUpdateType.NONE` and `_dataType` to `DataType.BIT`. Other code already compares against `DataType.None` and `DataType.Bit`, and the form code switches on `DataType.String`, `Int`, `Real` and the like. Once the enum members are renamed, this constructor no longer compiles. The fix is to point the two defaults at `None` and `Bit`. These should be the same members under new names, so the default state of a new instance should not change. I still need to check that the underlying enum values kept their numbers, because these values are cast to bytes elsewhere.

The `using GalleRex.QD81DL96.HSDLUtil.Util` directive can go. Another file drops a `Ctrl.Util` using in the same way, and nothing in the parts of this class I am touching needs that namespace. I should still compile to confirm nothing else here uses it. A small test should check that a new `LabelUpdateDeviceData` starts with update type `None`, data type `Bit`, empty device and type-name strings, both changed flags false, and size 1.